Tests that run the game through the test session leak state into each other: static fields in the game assembly keep whatever values an earlier test left behind. Each test should behave like a fresh launch of the game, so that results don't depend on test order.

Right now the Session constructor sets Debug.Quiet and calls Player.Start with the scene and DataPath, but nothing resets static state in the game assembly. Because the tests all run in one process, counters, caches and singletons that the game keeps in statics carry over from one test to the next. Patching each static by hand is brittle. So before Player.Start I reflect over every type in the assembly that contains EmptyScene. For each static field that is neither const nor readonly, I set it to default: a new instance for value types, null for everything else. Then I re-run the type initializer so that field initializers and static constructors put the initial values back.

Generic type definitions get skipped because their open statics can't be set. Readonly statics skip the reset to default, but the re-run type initializer assigns them fresh objects, so a readonly collection that was mutated would probably not leak. That needs a look. The reset also sets Debug's static fields to their defaults, assuming Debug lives in that assembly. Since Debug.Quiet is assigned before the reset, I should check whether it still ends up true, and probably move the reset first. A test should change a static in one session, then open a new Session and check that the static is back to its initial value.